Concurrent Excel exports of the articles report collide. Every export writes its working copy next to the template under one fixed name, so when two run together one fails or deletes the other's copy. The Word export also leaves the template file stream and the cloned document undisposed. Simultaneous exports should each succeed independently and leave nothing behind, including another export's copy that is still in use.

Today the Excel path builds the working copy as a fixed "Virtual_ExportArticlesReport.xlsx" beside "ExportArticlesReport.xlsx" in the ExcelTemplate folder. A sibling export's comment says File.Copy without overwrite throws when that file already exists, and the finally block deletes it. With a single shared name, a second concurrent request either fails on the copy or deletes a file the first request is still filling. Locking would serialise the exports for no reason. A per-call name, "Virtual_{Guid.NewGuid()}_ExportArticlesReport.xlsx", keeps the copy-fill-stream-delete flow as it is and makes each export clean up only its own copy. The other export classes use the same pattern, including the PublishStartDate one, and they need the same change.

In the Word export, the FileStream is created inline inside the WordDocument constructor and is never disposed on its own. The result of Clone() has no using either. I'll give the stream its own using, then the template document, and put `using var` on the clone so all three are released when the method ends. One test should place a foreign "Virtual_ExportArticlesReport.xlsx" in the folder before exporting. After the export, that file should be the only Virtual_* file left: untouched, and no GUID copy remaining.